When a background thread asks this service to show or hide a wait dialog, or to open the serial configuration dialog, things go wrong. The wait dialog window is created on the calling thread while only its Show call moves to the UI thread, so the call can fail with a cross-thread error. The serial configuration dialog, when requested off the UI thread, is never displayed and the call always returns false. These dialogs should behave the same from any thread, and the serial dialog should return the user's real answer.

Today ShowWaitForFileDialog and ShowWaitDialog build a new WaitDialog on whatever thread calls them. Only the Show call is sent to Application.Current.Dispatcher when the stored dispatcher field reports no access. A WPF window belongs to the thread that creates it, so showing it from the UI thread after building it elsewhere fails. The hide branch probably has the same problem, since it touches the shared waitDialog field from the calling thread. In the serial configuration path, the off-thread branch builds the dialog inside Invoke but never shows it, and then returns false no matter what.

The fix is to move the whole call, not just Show. At the top of each wait-dialog method, if dispatcher.CheckAccess() is false, I invoke the same method again on the application dispatcher and return. Building, showing and closing then all happen on one thread, and the shared waitDialog field is only read and written there. I prefer this to wrapping each Show and Close separately, which is the pattern that caused the bug. For the serial dialog, I build it, call ShowDialog inside the invoked delegate, and return that result through Invoke. The caller then gets true or false from the dialog, as the UI-thread branch probably already does.

The re-entry works only if the dispatcher field is the application dispatcher. The comment says the field is the one current when the service was built. If the service were built on another thread, the re-invoked call would fail the check again and recurse, so where the service is constructed still needs a look. Tests should confirm three things from a worker thread: show and then hide a wait dialog without an exception, a false call closes the dialog opened last, and the serial dialog returns the value the user picks.